The table loaders and row readers use misleading names for the column-to-field mapping. It is `fileIndex` in some places and the misspelled `filedIndex`/`filedIndex1` in others. I want consistent, accurate names across all the generated table classes so the mapping logic is easier to read and maintain.

In this loader, the array returned by `dataR.GetFieldIndex(TDDropCoinStage.GetFieldHeadIndex())` is stored as `fileIndex` and then passed to `ReadRow`. The name suggests an index into files. What the array actually holds is a mapping from each file column position to a field case number. The `ReadRow` methods make this worse: they call the same array `filedIndex` and the current column `filedIndex1`, which reads as a typo. I'm renaming the loader-side variable to `fieldIndex`. In `ReadRow`, the parameter becomes `fieldIndex` and the loop variable becomes `columnIndex`, so the lookup `fieldIndex[columnIndex]` says what it does.

This is a pure rename. Behavior stays the same: the loop, the call order of `OnAddRow`, and the `Reset` after `ReadRow` are all untouched. The existing comment about `Reset` needing to follow `ReadRow` still holds. Doc comments that mention `filedIndex` need updating too. The same rename has to go into every sibling loader and row class so they stay uniform. A test only needs to confirm that tables still load identical rows.